When the report output path cannot be opened (bad path, missing folder, file locked, no permission), the exception escapes and no message box appears. Other report failures are shown to the user. Opening the output file should fail the same friendly way, with the wait cursor still restored.

Right now the StreamWriter for outputPath is built before the try block, so an exception from the constructor never reaches the catch that calls MessageBox.Show. It also skips the finally, which is probably where the cursor saved in previousCursor gets put back, so the wait cursor may stay up. I'll declare writer as null ahead of the try and build it as the first statement inside. That puts open failures through the same catch and finally as failures in WriteReport.

I'm not switching to a using block. The existing flow already has an explicit null check and close on the success path, and I want to leave that alone. Instead, the catch disposes writer when it isn't null, so a file opened before WriteReport threw doesn't stay locked. If the constructor itself throws, writer stays null and nothing is disposed. A test should point outputPath at a missing directory and check that the message appears with no unhandled exception.